The font-face regeneration code in the web plugin uses clumsy local names: the list of font files is called `fontFontFiles`, and the first line read back from the generated css is called `line1`. These names make the staleness check harder to read than it should be. Rename them so the code says what it holds, with no change in behaviour.

The method gets the font file list from `FontHelper.GetFontFiles()` and stores it in `fontFontFiles`. It builds a signature comment from an MD5 of the joined file names plus a "v31" tag. If `Web\FontFaces.css` exists, it reads the first line into `line1` and returns early when that line equals the signature. Otherwise it logs and loops over the same list to parse each font. The doubled "Font" in `fontFontFiles` looks like a typo. `line1` only says where the value sits in the file, not what role it plays. I will rename them to `fontFiles` and `firstLine`.

This is a pure rename, so I leave the hashing, the "v31" tag and the comparison alone. If I touched the signature string, every existing css file would be regenerated. The list is used in the signature and in the foreach, so both places change. `line1` is used only in the equality check. Both are locals, so nothing outside the method should be affected. The tests that matter are the existing ones: the signature string comes out identical, and an up-to-date css file still skips regeneration.